HugeAxeTrap no longer builds against the save-state API. It still uses the old LudeoStateObject and LudeoStateObjectRestore parameter types in SetSaveState, PreRestoreState and RestoreState, and it reads the position attribute with a ref argument. The trap needs to move to the current state-object types so it compiles again and keeps saving and restoring its state with the other traps.

Right now HugeAxeTrap implements IStateSaveable with methods that take LudeoStateObject and LudeoStateObjectRestore. The same migration is going through CageCanBeAtk, PendantTrap, FireTrap, the Solvenex entity base class and the tile code. In all of them the parameters become TorritroStateObject and TorritroStateObjectRestore, and the trap files bring the types in with using Solvenex. I will do the same here: add the using and retype the three methods. SetSaveState keeps writing the same attributes, and Utility.ParseToLudeoNull stays as it is, as it does in the other files.

The one behavioural point is the position read. It passes position by ref today. The restore API is moving to out parameters, and the Fireball and tile code switch their ref calls to out in the same way. I will change the call to out. With out, a missing key no longer keeps the Vector3.zero initializer. Whatever TryGetAttribute writes on a miss is probably the default value, which for Vector3 is still zero, so the result should be the same. I still need to confirm that against the new API.

A test should save a trap that has moved and has fallen, restore it, and check that the position and isFall come back. A second case should restore with no position key and check the trap ends up at zero.